When I change the default value of an existing custom column, every row that already exists gets overwritten with the new default. Values the shop has already entered, such as sizes "L" and "XL", are lost. A new, changed or removed default should only affect rows inserted later. Existing values must stay as they are, and the column must keep its link to the lookup table.

Right now, when `defaultValueChanged` is set and the new default is non-empty, `UpdateColumn` drops the column. It then re-adds it with `NULL DEFAULT(...) WITH VALUES` and sets `linkColumnChanged` so that the foreign key dropped along with it gets rebuilt. For a column that already exists, this wipes the stored data and fills every row with the default. That is the cause. The current test even asserts this: after each update with a non-empty default, it expects both rows to show the default size. I want the drop-and-add path used only when the column does not exist yet, checked with `Exists(TableName, ColumnName)`. There, `WITH VALUES` is the right way to fill existing rows. An existing column should go through the in-place path: `AlterColumn`, `DropDefaultConstraint`, and then a new named default constraint when the default is non-empty. An empty default then simply leaves no constraint behind. The single quotes in the default need doubling in the new SQL as well. The comments that talk about "re-adding" need rewording.

The test should loop through new ("M"), changed ("S"), unchanged ("S") and removed ("") defaults. Each time it should check that the rows still read "L Red" and "XL". It should also check, through a `COLUMN_DEFAULT LIKE` match, that the column's default is exactly the current value, or that none remains.